Loading a ChemLab scene file can fail partway through. This happens when a prefab doesn't load or when reading the file throws. After that failure the file stream stays open and Lab3D.isLoading remains true. The app is then stuck in a "loading" state and the file may stay locked. A failed load should release the file and clear the loading flag before it gives up.

The load routine opens a FileStream and BinaryReader on tempPathName and parses the header and object records. It instantiates each prefab by name. When Instantiate returns null it simply returns, and the comment there admits that the stream stays open and isLoading stays true. Any exception from the BinaryReader, such as a truncated or foreign file, escapes in the same state, because nothing validates the header. The only cleanup is the br/fs Close calls near the end of the happy path.

I'll wrap the read section, from just after opening the reader through assigning Lab3D.ObjNameNO, in a try/catch. The catch closes both streams, clears isLoading, and rethrows so callers still see the failure. I also add the same cleanup before the early return for a null prefab, and update its comment: strCurrentFileName is still not set on that path. I'm choosing catch-and-rethrow over try/finally because the success path closes the streams itself and clears isLoading later, after the camera setup. A finally block would clear the flag too early. Tests should check that after a bad prefab or a truncated file, isLoading is false and the file can be reopened.